In the estimation sheet's result section, the expense and result grids do not show revenue, total days or profit, and they do not refresh after recalculation. Editing a cargo value also fails to recompute the result. Users need these figures shown, kept current, and updated as they edit.

The recalculation method copies port charge and charter base from the result, and unit hire from the sheet's hire rate, into the single VoyageExpenseVM. It then raises PropertyChanged for VoyageExpenseVM. The grids probably bind to that one object. Because the property returns the same instance each time, the grid likely sees nothing new and keeps showing stale figures. The expense view model also has no fields for revenue, total days or profit, so those result values never reach the grid.

I'll add nullable Revenue, TotalDays and Profit to the expense view model and fill them from the result. I'll expose a VoyageExpenseItems property that returns a fresh one-element array on every read, and raise change notification on that property. A fresh collection makes the binding re-read the rows, which is simpler than giving the expense view model its own property notifications. The XAML then needs to bind to VoyageExpenseItems.

On the cargo grid, a CellValueChanged handler calls Calculate on the view model and then forwards ValueChanged. A test should check that after Calculate the items hold the new revenue, days and profit, and that the notification fires.